Two internal methods in the reader bridge have misleading names. RegisterReaderEvents actually blocks until the sensor is empty or a timeout passes. CloseReader actually cancels the capture running under a given handle. Anyone reading the callers, the example program or the tests gets the wrong idea of what happens. The return-code checks and status-option checks also compare against bare numbers, so it is hard to tell which outcomes are passed through. The methods should be named for what they do, every caller and doc comment should follow, and behaviour should stay exactly the same.

The bridge method that the example program calls after "Lift the finger" is named RegisterReaderEvents. What it really does is wait until no finger is present, returning Ok or a pass-through code such as TimedOut. The method that StatusHandler callbacks call with their handle is named CloseReader, but it cancels the capture tied to that handle. It closes no reader. Both names send a reader the wrong way, so I'm renaming them WaitForNoFinger and CancelCaptureByHandle. The parameters and bodies stay as they are. These are internal methods, so the callers to fix are inside the project: the example's wait call, the test class, and the StatusHandler doc comment that lists CloseReader among the handle consumers.

While I'm in this file, I'm replacing the magic numbers. The capture path and the wait path each let through only results 2, 16 and 6, and everything else becomes an exception. Another path lets through only 6. I'll write these as casts of BM_ReturnCode.Cancelled, TimedOut and Reader. ErrorFromCode(16) yields "TimedOut", which confirms one of the three. For Cancelled and Reader I still need to check the enum values against 2 and 6 before relying on them, because the point is to keep the set of codes that pass through exactly the same. A wrong mapping would quietly turn a cancellation into a thrown error.

The status functions have the same problem. They drop the quality, condition, present and image pointers by testing bits 4, 2, 1 and 8 on an integer named options. I'll test the BM_StatusOption flags Quality, Condition, Present and Image on the option value instead. Two things need a look here. First, the flag values have to match those bits. Second, a bitwise AND on the enum compared with zero has to compile as intended. The validation that throws ArgumentException for bad combinations comes earlier and stays as it is. That includes zero, Image alone for GetImageStatus, and 16.

There are two small clean-ups. In CaptureImage, the local returnCode is set to Ok and never reassigned, because the pass-through branch returns directly. So the final return can just say Ok, and the local goes away. In the resampling routine, reservedA and reservedB are always 0u and are only passed into BM_Image.CreateFromNativeBuffer. I'll pass the literals and drop the locals. I'm deliberately not unifying the wait method's style with the capture method's. The wait method does reassign its returnCode local in the pass-through branch, so that local still has a purpose there.

On edge cases: the native image is still freed in the finally-style block before the Ok return, so that ordering must stay. For an unknown handle, the cancel-by-handle method should still raise ExternalException with ErrorCode 1. I'm only renaming it, so its body is untouched.

The tests should pin down the behaviour under the new names. WaitForNoFinger should return Ok on the empty reader within 1000 and TimedOut on the finger reader within 200. A StatusChanged handler that calls CancelCaptureByHandle should make CaptureImage return Cancelled. Null readers should throw ArgumentNullException. CancelCaptureByHandle(99) should throw ExternalException with ErrorCode 1. The bad status options should still throw ArgumentException. If all of these pass unchanged apart from the names, that is good evidence the enum substitutions kept the numeric behaviour.